The simple interpreter fails in two ways when reading sets and trees. A "SetElement" attribute throws InvalidCastException unless the set's element type is string. A child node named "InheritanceForst", the name under which the role is registered, is not recognised, so inheritance forests are silently skipped. Both should just work, so configurations can use typed sets and either role name.

The set-reading path takes the "SetElement" attribute with GetStringAttribute and adds it to passedReadSet through (T)(object). That cast only succeeds when T is string, so any typed set, such as ints or enums, blows up. I can't change the attribute reader to return T, because the attribute is inherently text. Instead I keep the direct path when the string already is a T. Otherwise I look up the type service with ITypeServicePoint.TypeForType(typeof(T)) and call TryStringToValue. If no type is registered or parsing fails, I skip the element rather than throw. That seems kinder than the current exception, though it does hide bad input.

In the tree interpretation switch, only "InheritanceForest" reaches ConvertToIForest, but the role is registered as "InheritanceForst". I add that spelling as a second case label and keep the correct one too. Renaming the registration would need checking elsewhere, and existing files may already use either name. Tests should cover three things: a non-string T parsing from SetElement, a string T still working, and a child node under either role name producing inheritFullTree.